Callers that need an employee's details from a specific database of the current branch have no way to say which database they mean. The employee repository contract only takes an employee id with a connection, or a language with a branch id. Callers should be able to name the database type and get the same employee info back.

The employee repository interface offers GetEmployeeInfo by connection string and by language with an optional branchId. Nothing accepts a SharedKernel.Global.DatabaseType. So a caller that works in terms of database types has to convert one into a connection or a branch id itself. I'll add an overload to the interface taking employeeId, Languages and a DatabaseType, documented as reading from the given database of the current branch. In the repository, the context is probably already the current branch's workflow database. For WFDatabase the overload can then simply delegate to the existing language overload without adding a second lookup path.

Because the parameter list differs from the branchId overload, calls such as GetEmployeeInfo(id, lang) still resolve as before. A test should check that the new overload returns the same info as the language overload, including section and position names. It should also check that it returns null when there is no matching employee. I still need to check whether other implementations or fakes of the interface must add the method.